On Windows installations whose language is not English, the "Everyone" account is localized, so the app fails when it creates its shared named event and its IPC server channel. The event and channel should work on any OS language. Processes under other accounts, such as services, must still be able to open them.

Right now the event-creation helper builds an EventWaitHandleSecurity whose EventWaitHandleAccessRule names the account by the literal string "Everyone". The IPC server channel passes that same literal as its "authorizedGroup". On a localized Windows this group has a different name, so resolving "Everyone" probably fails and the event or channel cannot be created. The language-independent identity is the well-known World SID. For the event rule I can pass a SecurityIdentifier built from WellKnownSidType.WorldSid directly, because the access rule constructor accepts an IdentityReference. That means no name lookup happens at all.

The channel's "authorizedGroup" setting takes a string, not a SID. So there I translate the World SID to an NTAccount and use its Value, which gives the localized group name on that machine. Both files need a using for System.Security.Principal. A test should check that the event rule's identity is the World SID and that the channel's group name matches the translated account name, not the literal string.